Some code casts values to `object` when they already are `object`, and the IDE or analyzer flags these casts as redundant. I want them removed, here and in other files, so the warnings go away and the code reads cleaner. Behaviour must stay exactly the same.

In this method, `valueArray` is an object array, either the existing multi-value array or one made by wrapping `value`. Each element is passed through a Select lambda. A non-null `DateTime` is turned into a `TimeOfDay` through `FromDateTime`, anything else is returned as is, and if the conversion throws, the catch hands back the original element. In the pass-through branch, `v` is cast to `object`. Since `v` is already typed as `object`, that cast does nothing and is what gets flagged.

I'm dropping only that cast. I keep the one on the `TimeOfDay` branch because it makes the conditional's result type plainly `object`, which matches the array element type. Nulls, non-DateTime values and the catch fallback behave as before. The same element reference still flows into `value`, whether that ends up as the whole array or `valueArray[0]` depending on `fieldDef.multiValue`. A test should check that `DateTime` inputs still become `TimeOfDay` and that other values, including null, come through unchanged for both single-value and multi-value fields.